On the world map, a territory's battle icon can stay hidden after it has been turned off once. If the territory later comes under challenge or attack, the "defend" or "attack" icon should appear again. Players need to see which territories are in conflict.

In WorldMapBar, when m_dwChallengeGangID is non-zero, the first branch sets BattleIcon.spriteName to "defend". The second block sets it to "attack" when the challenge gang ID equals _agID and _agID is non-zero. The fallback branch only sets BattleIcon.enabled to false. Nothing ever turns it back on, so after one refresh that takes the fallback path, later refreshes change the sprite name on a hidden icon. The existing comment in the else branch already describes this gap.

The fix I want is to set enabled to true next to each spriteName assignment. That way every branch fully decides the icon's visibility on each refresh. I could instead enable the icon once before the branching, but putting it per branch keeps each state explicit and matches how the fallback already works. I also need to update the comment so it no longer describes the old gap. A test should refresh the bar through the fallback path first and then through the defend and attack cases, and check that the icon shows the right sprite each time.